When an SVG path contains an elliptical arc with a non-zero rotation, everything drawn earlier in that path gets rotated along with it, which distorts the shape. Only the arc itself should be rotated about its centre, and it should stay connected to the figure already in progress.

Right now the code adds the arc to `path` with `AddArc` on the unrotated bounding rectangle. It then builds a matrix that translates to (cx, cy), rotates by `fi`, and translates back, and it calls `path.Transform`. `GraphicsPath.Transform` affects every point in the path, so earlier line segments and curves are also rotated about this arc's centre. The existing comment already admits this. A path with several segments ahead of a rotated arc ends up garbled, and a later rotated arc rotates everything again.

The fix is to build the arc in its own temporary `GraphicsPath`, transform only that path, and append it with `AddPath(arc, true)`. Passing true connects the arc to the open figure, so the earlier segment flows into it as it does when `AddArc` is called directly. Both the temporary path and the matrix need disposing afterwards. The same pattern appears in other arc helpers, and those should get the same treatment.

A test should draw a line followed by a rotated arc. It should check that the line's points are unchanged, that the arc is rotated about its centre, and that the figure remains one connected figure. When `fi` is zero, the result should match the old behaviour.